Two account-creation tests are flaky. Each one starts the account task on a thread, waits until the task is running, sleeps briefly, raises the online service's result-changed event once, and then expects the task to finish. When the task is still starting the login at that moment, it drops the event and the test hangs until the join times out. The tests should reliably deliver the service's answer whenever the task can accept it, and they should still fail clearly if the task never ends.

Both tests follow the same pattern. They start `account.Run` on a `Thread` and use `ProgramSetUp.WaitFor` to wait until the status is `Running` and the fake has been reached. They then `Thread.Sleep(100)`, raise `OnRVLastResultTypeChanged` on `m_online` once, and assert `run.Join(5000)`. The single raise is the weak point. Reaching `Running`, or having the user name set, probably does not mean the account has subscribed to the event or is ready to act on it. A raise that arrives while it is still starting the login gets lost, and nothing sends another, so the join fails. A fixed sleep only makes that less likely on a slow machine.

I could lengthen the sleep, or try to wait on some internal "subscribed" state. The first still races. The second would tie the tests to internals. Repeating the answer until the thread ends works no matter when the account starts listening, so that is my choice. I'll add a private helper, `Answer(Thread run)`. It loops up to 50 times, and each pass first checks `run.Join(100)`. If the thread is still alive, it raises the event again. After the loop it asserts `run.Join(0)`. That gives roughly the same five-second total budget as before, and it fails loudly if the task never finishes.

One edge case needs checking. Extra raises that land after the account has already handled one answer should be harmless. The second test asserts `reports.Single()`, so a repeated answer must not produce a second report. I still need to confirm that the account ignores events once it has finished or stopped listening. Both call sites replace the same three lines with `Answer(run)`. The status and value assertions after them stay unchanged.